The bind routine for the pay-component form (SLOW_Skladniki_plac_PS) is hard to read. Before almost every editor update, the value is stored in a throwaway local whose name just repeats the control name with a suffix. The section is long and noisy, and the real work, showing a field in an editor, is buried. The same clutter runs through other generated forms being tidied at the same time. I want this routine to read as plain "set this editor from that field" statements. What every control displays, and when it is read-only, must stay exactly as it is today.

Today each block in the bind section does the same three things. It sets the editor's ReadOnly from executionControl.IsSelectMode. It copies a field from parent.tableSLOW_skladniki_plac, or for one editor from parent.v_Skladnik_BRUTTO, into a local typed String or Decimal. Then it passes that local to SetTextIfDifferent or SetValueIfDifferent. The locals are named like Editparent_tableSLOW_skladniki_plac_Symbol_ZUS_source and are used once, on the very next line. EditEmpty_Name has no ReadOnly step. Its local holds a chain of Strings.StrEquals tests on Rodzaj_skladnika that map "I", "W" and "P" to "Ilościowy", "Wartościowy" and "Pozostałe", and anything else to an empty string. The section ends with Runtime.UpdateActiveControl(this).

Nothing here is broken. The cost is readability: roughly every other line is ceremony, and the long local names make it easy to misread which field feeds which editor. I plan to pass each source expression straight into the setter call. A temporary that is assigned and then read once, with nothing in between, has no observable effect. The property is read at the same point, after ReadOnly is set and before the next control, so ordering is unchanged.

I considered a table-driven loop over control and field pairs, or a small helper that sets ReadOnly and the value in one call. Either would shorten the code further, but both change its shape much more than the other forms being cleaned up in the same pass. Those forms simply inline the value, and in one of them an explicit (Decimal) cast is kept inline. Matching that keeps all the bind methods looking alike, and it keeps the edit small enough to check line by line. The ternary for EditEmpty_Name moves into the call unchanged. I won't rewrite it as a switch or lookup, because the empty-string fallback and whatever StrEquals does with padding should stay exactly as they are.

The one thing to check is type. Kolejnosc_obliczania used to pass through a Decimal local, so any implicit conversion happened at that assignment. Passed directly, overload resolution on SetValueIfDifferent sees the property's own type. If the property is already Decimal nothing changes. If it is some other numeric type, a different overload could be picked, and I would then keep an explicit cast like the one kept elsewhere. The same concern applies more weakly to the String fields, including the _String variants such as Czy_druk_na_angazu_String and Czy_potr_sadowe_TN_3__String. I still need to confirm each of those is declared String so the SetTextIfDifferent call binds the same way.

Nothing outside this method should need to change. The removed locals are scoped to the method, so nothing else refers to them. The Validated handlers that write editor values back read from the controls, not from these locals, so they are unaffected. The other forms in the same cleanup get the same treatment separately.

For a test, I would bind the form against a record with known field values. Each of the fifteen field-backed editors should show its field, and the numeric editor should show Kolejnosc_obliczania. EditEmpty_Name should show the three labels for "I", "W" and "P" and an empty string for any other code. In select mode every editor that had ReadOnly set should be read-only, and outside it editable. Ideally the test captures the same snapshot against the current code, so both runs can be compared control by control.